The statistics endpoints no longer line up with how the statistics data is stored. The 15-minute, daily and per-user daily tables keep their date as a day number counted from Globals.NullDate, and the power and garage logs keep time in seconds. The module still hands plain DateTime filter bounds to the query methods, which now expect those integer values. All of the from/to filtered statistics queries should select the same range the caller asked for, so the statistics API keeps returning the right data for a given period.

Every statistics route in Api2Statistics builds filterFromDt and filterToDt and passes them straight into the table adapters: taStatLog15, taStatLog24, taStatLogUser24 (all of its _Sum and plain variants), taStatLogPower and taStatLogGarage. The adapters now take integer range parameters. The daily-granularity tables identify a row by its day number since Globals.NullDate. The KPI view elsewhere already reads its Date as an offset, via Globals.NullDate.AddDays. Power and garage rows are keyed in seconds, the unit produced by TaldaTia.DateToInt. So the DateTime bounds have to be turned into the right unit at every call site, or the queries stop building or compare the wrong things.

There are two units, and I must not mix them. For StatLog15, StatLog24 and StatLogUser24 I need the day count. For power and garage I should reuse TaldaTia.DateToInt rather than write my own second arithmetic, so these queries agree with whatever writes those rows. Only the day conversion needs new code.

That day conversion appears in roughly a dozen places, several of them twice in one ternary between the _Sum and plain variants. A small private static helper on the module keeps them all identical, and a doc comment on it can record which tables use days and which use seconds. Changing each adapter to accept DateTime again would push the unit knowledge into the data layer for only one consumer. Converting once before the branches is the other option, but it would mean touching many block bodies. A helper called inline keeps each edit to the argument list. I have to keep the odd argument orders exactly as they are. GetDataByUserNrFromTo_Sum takes the range first and the user number last, while GetDataByUserNrFromTo takes the user number first. The StatLogUser24 module queries put the module number after the range. Swapping any of these would still compile with ints and silently query the wrong thing.

The day helper subtracts Globals.NullDate and casts TotalDays to short, which truncates. A bound in the middle of a day therefore falls on that day, so a "to" bound at 23:59 still includes its own day. Whether the upper bound is inclusive is up to the adapter query, and that still needs a look. The helper's comment assumes UTC input, so I should check that filterFromDt and filterToDt really are UTC at this point. If they are local, the day boundaries shift. A bound earlier than NullDate gives a negative or truncated-toward-zero value. A bound very far in the future could exceed the short range, so an open-ended default such as Globals.MaxDate used as a "to" value would be a problem if any route falls back to it. That fallback is worth checking.

Other pieces move alongside this. The StatisticsStatLog*, Power and Garage constructors gain an optional null table, which I leave alone here; every call site still passes a table. The state and order code elsewhere is adapting to the same renamed schema. Nothing in this module's result shaping changes. Only the query arguments do.

A test should pin down several things. First, a filter date at midnight and one later the same day map to the same day number. Second, NullDate itself maps to zero. Third, a power or garage range converts through TaldaTia.DateToInt and not through the day count. Finally, a range query against known rows on the first and last day of a period returns both boundary days, for a 15-minute, daily, per-user and power/garage endpoint each.